On the model editing screen, the Reupload and Save buttons on the right bar do nothing when clicked. A user who uploaded the wrong file has no way back to the upload step. A user who has filled in the basic info cannot turn the model into a goods item. Reupload should discard the current model and return to the upload screen. Save should refuse an empty name, show a message, and otherwise create the item so it appears in My Goods. Without this, the whole upload flow goes nowhere.

Both OnReuploadBtnClick and OnSaveBtnClick in EditModelView have empty bodies. For saving, I need the values the user entered in GoodBasicInfoPanel: name, category, style, color, size, brand and tags. The panel needs to expose them. Category and tags should be captured when the user confirms them, not read back from the labels. I also need the link that UploadGoodsFile returned. UploadModelController has to store it on UploadModelManager when the upload succeeds, because nothing holds on to it today. With those in place, Save checks the name first and calls HTTPEvents.ErrorHandle with "名称不能为空！" if it is empty. Otherwise it calls APIHelper.DoWaiting and then APIHelper.AddGoods. On HTTPStatus.OK it destroys MyGoodView, so that view is rebuilt and lists the new item, and then goes back with BackUI.

Both exits have to clean up the uploaded model and the editor's aider objects, or they stay in the scene. I'll put that cleanup in one DropModel helper that destroys EditModelManager.instance.AiderRoot and UploadModelManager's model. Reupload calls it, destroys EditModelView and shows UploadModelView. Instead of BackUI there, I show the upload view explicitly, because the screen before the editor may not be the upload view.

A test should check that after Reupload the first model is gone, the upload view is back and the editor is closed. It should check that saving with an empty name shows the tip. It should also check that a filled-in save ends up in My Goods.